After the win screen's Reset() is called, a reset timer that is already running still fires and emits a scene-reset request. That can reset the scene again after it has already been cleared, for example when a new round has started. A pending timer should no longer emit a reset once Reset() has been called.

Right now ResetTimerRoutine waits for the given number of seconds and then unconditionally calls _whenReset.OnNext. Reset() destroys the victory markers, clears _winners and sets _show to false. Its doc comment says plainly that a pending timer is not cancelled. So any timer started before Reset() still fires later and pushes a spurious reset.

I could try to stop the coroutine through the _resetTimer Task wrapper. That depends on how Task handles cancellation, which I still need to look at. A simpler fix is a generation counter. I add an integer _resetCount and increment it at the end of Reset(). The routine captures the value when it starts and emits only if the value is unchanged after the wait. This also covers several resets during one wait, and a timer started after Reset() still fires normally. I also update the doc comment.

A test should check two cases. A timer started and then followed by Reset() must emit nothing. A timer started after Reset() must still emit once.